Two SPList extension methods, one that adds a workflow association and one that removes associations by name, dispose the list's parent web when they finish. That web belongs to the caller, so later use of it or its objects breaks. The methods should leave the caller's web alone.

Both methods wrap list.ParentWeb in a using block. ParentWeb returns the SPWeb the list was opened from, which is usually the caller's own web or SPContext's. Disposing it pulls that object out from under the caller, who may still be iterating or updating through it. SharePoint guidance is to dispose only SPWeb objects you create yourself, such as from OpenWeb, and not ones handed to you through properties like ParentWeb. I'm replacing the using with a plain local assignment and keeping the braces so the body stays put. I'm not reopening the web via OpenWeb, because the association has to be created on the same web the list lives on.

Edge cases are thin. No exception path depends on disposal. I still need to check the other helpers in this file for the same pattern. A test should call either method and then confirm the caller's web and list still work, for example by reading a property or calling Update.